In the order screen, typing in the command box neither filters the item catalog nor does anything when Enter is pressed, and picking a catalog row isn't reported to the view model. Staff need type-to-filter, Enter to run an action key or open the item's details, and selection to reach the view model.

The view's constructor currently sets DataContext to ViewModel and hooks only Loaded and the UserControl-level KeyDown. The view model exposes CommandTextChangedCommand, CommandExecuteCommand and ItemCatelogSelectionChangedCommand, but nothing in the view drives them from commandText or dgItemCatelog. So typing, pressing Enter and selecting a row never reach the view model. I wire them in the constructor with small lambdas. EditValueChanged passes the current text, and PreviewKeyDown on Enter passes the text to CommandExecuteCommand. SelectionChanged passes SelectedItem, and only when it isn't null. I'm not adding interaction triggers in XAML, because it's a thin hookup and the room status view gets the same Enter wiring in code-behind.

Convert.ToString on EditValue turns a null value into an empty string, which avoids a null reference. I use PreviewKeyDown so Enter reaches the command before the editor consumes it, but I still need to check whether the existing UserControl_KeyDown also handles Enter, since that could run the action twice. The lambdas probably need a using for System.Windows.Input so that Key resolves. Tests should cover these cases: typing filters the catalog, Enter runs action keys and otherwise opens the item's details, and a null selection doesn't fire the selection command.